Transaction screens name their header sections with one-off tab addresses such as Summary and Option, and other screens use still more names for the same roles. Every screen should use one shared set of section addresses, so layout and functionality lookups behave the same on every screen.

On this screen, the summary group (FIBVBfrRoundoff and the fields after it) gets FTabs.Summary as its address. The options group (AccInclusive, FIDocumentAttachment and the do-not-append-quantity option) gets FTabs.Option. Other screens give the same roles names like Pictures, Additional, Products, C1, BProducts or BodyProducts. Any code that finds a section by address therefore needs a separate name for each screen. I am moving every screen to the shared positional addresses H0, H1, H2 and Body instead of adding more aliases. Here the options group becomes H0 and the summary group becomes H1.

Each column takes SUMMARIES.address or CBOptions.address rather than the enum literal, so the columns follow the new value without further edits. I still need to check whether anything else in this file refers to FTabs.Summary or FTabs.Option, such as tab-name fields on functionality data. Summary gets H2 on some other screens, so I also need to confirm that H1 is the correct slot for how this screen lays out its groups. A test should check that each header column carries the expected address and that no two header groups share one.